Setting the output crossover high-pass or low-pass filter to bypassed has no effect. The bypass byte ends up with the same value as unbypass, so the device never bypasses the filter. Setting bypass explicitly should actually bypass it, just as FLIP can.

In the setters for the HP and LP bypass state, the value is checked against kBYPASS. FLIP toggles HPFbypass or LPFbypass between 0 and 1, and UNBYPASS writes 1. The final else branch, which covers the remaining case (presumably the explicit bypass), also writes 1. Under this encoding 1 means unbypassed and 0 means bypassed, so an explicit bypass request cannot be told apart from unbypass. The filter stays active, and OUTPUT_XOVER then sends HP_BYPASS or LP_BYPASS with the byte set to 1. The only fix needed is for the else branch to write 0 in both setters. The comments, the FLIP logic and the unconditional send stay as they are.

Since the two setters are copies of each other, I fix them together. I should probably check that kBYPASS has no other value that also lands in the else branch, because it would now turn into bypass too. A test should set BYPASS and check that the byte reads 0, set UNBYPASS and check 1, apply FLIP from each state, and confirm that the command is sent on every set.